When the backend session expires while the home-screen widget is refreshing, the widget should quietly sign in again and show the full, current service status: remaining days and username. It should not show an error or leave stale or partial content. Users tap the widget expecting fresh data, and an expired session should not get in the way.

Today the expired-session case has its own test, WidgetSignsInAgainWhenTheSessionEndsDuringARefresh. It logs in, waits for txtExpireDate to show "20 گیگابایت", expires the session for 1001 on GetServiceStatus, taps widgetLayout, and then only waits for lblAccount "نام کاربری: 1001". That check is weak. The account label probably comes from stored credentials, so it can appear even when the refresh after re-login never returns status data. The test would still pass with an empty or old expiry line. The widget's refresh path has to sign in again and then retry the status call, not stop at the failed call. That code still needs a look and is probably where the real fix lives.

I'll fold the expiry step into the main widget test instead of keeping it separate. After phone.LogIn, the test waits for the expire date, posts the debug expire on GetServiceStatus, and then taps. The existing wait for lblExpireDate "پایان سرویس: 18 روز دیگر" and the lblAccount assertion then pin down both fields after re-login. The later network-off step in the same test should still show the connectivity message.